Each test run leaves behind a new set of "misarel-…" folders in the system temp directory, and nothing ever removes them. Over many runs these pile up and clutter the temp area. Files a run creates should be cleaned away by the next run, so leftovers never build up.

Right now `Folder()` creates a directory named "misarel-" plus a fresh GUID directly under `Path.GetTempPath()` and returns it with a trailing separator. Nothing tracks these directories or deletes them. Each test that asks for a folder adds another top-level entry in temp. Deleting them at the end of each test would mean touching every caller, and a crashed run would still leave folders behind. So I'd rather group everything under a single parent, "misarel-tests", and wipe that parent once per run. A static readonly `Root` does this: it is initialized on first use through a small helper that recursively deletes the directory if it exists and then returns the path.

Folders from the current run stay in place until the next run starts, so tests can still inspect their files. `Folder()` still creates a new GUID subfolder, now under `Root`. `Directory.CreateDirectory` builds the missing parent as well. One edge case is two test processes running at once: the second one's static init would delete the first one's files. The delete could also throw if a file is locked, and that would surface as a type initializer failure, which is worth keeping in mind. A test should check that `Folder()` returns an existing, empty directory under the shared root, and that stale content from earlier runs is gone.